The Thunderbolt component uses several names that make it hard to read. The interval between damage ticks is held in a field called timeTrial1. SetEnemy takes its target as a parameter called enems. GetHited stores its result in a local called wher, and the distance check copies the enemy's transform into a throwaway local called ene. Anyone maintaining the tick cadence or the hit-direction mapping has to puzzle out what these mean. The wanted outcome is clearer, descriptive names with identical runtime behaviour: same tick timing, same range check, same direction codes.

Right now Thunderbolt stores the damage tick period in a float field named timeTrial1, set to 0.3f. The damage routine reads it when it sets delayTime to Time.time plus that value. The comment there says the cadence keeps advancing even when no damage was dealt. SetEnemy takes a GameObject called enems, pulls HealthAndDamage off it and stores it as enemy. The update path checks whether the enemy is within 10 units. If so, it copies enemy.transform into a local ene only to read its position into target.position. GetHited maps the yaw difference between two transforms onto direction codes 0 through 7 and keeps the running answer in a local named wher. None of these names says what the value is for, and that is the whole problem. Nothing is functionally broken.

I'll rename timeTrial1 to tickInterval, enems to enemyObject and wher to direction. I'll drop the ene local and read enemy.transform.position directly. I considered keeping a cached Transform local for the position lookup. It is used exactly once, so the local adds nothing. I'm not touching the GetHited method name itself. It is probably called from elsewhere, and renaming it is a wider change than this cleanup needs. The same goes for healthMultiplayer and isDoneLocaly.

I need to be careful about edge cases in GetHited. The angle brackets and their exact bounds, including the odd 359.9f upper limit on the front case and the 157.5 literal without an f suffix, must stay as they are. Only the variable name changes. The default value of 4 must still be assigned before the branches, so angles outside every bracket still return 4. The Vector3.Distance check against 10 and both target.position assignments keep their current semantics.

timeTrial1 is a private field with no attribute, so Unity does not serialize it and renaming it loses no inspector data. That said, I should check whether any prefab or other script references it by name through reflection. SetEnemy's parameter rename does not affect callers, since C# callers in this project almost certainly pass it positionally. Named arguments at call sites are still worth a quick search. A test, if one exists, should pin down that damage ticks stay 0.3 seconds apart and that GetHited returns the same code for representative angles in each bracket, plus the wrap-around front case.